Clockwise VML arcs, written with the `wa` path command, come out sweeping the wrong way. The stored angle length is negative for every arc, whatever its direction, so a clockwise quarter-ellipse becomes the three-quarter arc going the other way. Clockwise arcs should sweep clockwise with a positive length, while counter-clockwise arcs keep their current output. Converted shapes with such arcs are drawn wrong today.

In VMLPathArcTo, both constructors call ComputeArcToParameters before assigning ArcDir. That method normalises the begin and end angles into 0–360. It then always sets AngleLength to the negated result of ComputeArcLength, which is a counter-clockwise sweep. The second constructor accepts an arcDirection, but the value plays no part in the angles, and it is only stored after the computation has run. So a clockwise arc gets the counter-clockwise length, and the renderer draws the complementary arc.

I'll first move the ArcDir assignment ahead of ComputeArcToParameters in both constructors, since the computation now needs it. Then I'll branch on ArcDir. For ClockWise, the length becomes positive 360 minus the value from ComputeArcLength: the same pair of angles, swept the other way round. Counter-clockwise keeps the existing negated value, so current output for those arcs stays the same. I'll also update the comment so it says a negative length means counter-clockwise and a positive one clockwise. One edge case still needs a look: when begin and end coincide, the clockwise result depends on whether ComputeArcLength returns 0 or 360. A test should pin the concrete case. A `wa` quarter ellipse from its left end (0,50) to its top (50,0) should give angle-length 90 together with arc-dir ClockWise.